When Select All is ticked, the attachment rows' check boxes do not update on screen. The AttachmentChecked value changes underneath, but the view is never told. This is because the build does not weave the AutoNotifyPropertyChanged aspect. Select All should visibly tick every row.

The AttachmentChecked setter stores the value and broadcasts ViewModelMessages.AttachmentChecked through the Mediator on every assignment. Nothing else in the class raises a change notification. AttachmentViewModel relies on the [AutoNotifyPropertyChanged] attribute to provide INotifyPropertyChanged. In this build the assembly is not woven, so no PropertyChanged event exists and bindings never refresh. Select All ticks rows through this setter, so the grid keeps showing the old state. I'll make the class partial and put a hand-written PropertyChanged event and a protected virtual OnPropertyChanged in a companion file. Then the setter calls OnPropertyChanged("AttachmentChecked") after notifying colleagues. I'm keeping the attribute in place rather than removing it.

The Mediator broadcast still fires on every assignment, even unchanged values, so repeated notifications remain possible and I'm not changing that. Because the mediator handler can assign IsSelectAllChecked, I should check whether that path re-enters this setter. The select-all property's setter needs the same explicit IsSelectAllChecked notification. A test should set AttachmentChecked and assert PropertyChanged fires with that name. It should also check that toggling Select All raises it for each row.